The summary on SettingSelectBarDataForEditPlayList says exceptions are swallowed, so a failed player switch is left half applied without notice. Callers should be told that a midway failure reaches them. Also, the loop that collects album GUIDs is needlessly nested and should be easier to read.

The doc comment on SettingSelectBarDataForEditPlayList says a failure midway is swallowed and leaves the switch half applied. The wanted contract is that the failure is rethrown to the caller, so the summary must say that. I still need to check that the method's catch handling actually rethrows, so the comment doesn't promise something the body doesn't do. Callers probably also need a look, since they may now see exceptions they never handled.

The loop over xAlbumSettingArray nests two null checks. It adds vv.GUID when both vv and its GUID are non-null, and otherwise adds null. If vv is non-null but its GUID is null, adding vv.GUID adds null anyway. So one conditional expression, vv != null ? vv.GUID : null, gives the same result. A test should pin down that tmp keeps one entry per array slot, in order, with null for null elements and for null GUIDs.